When this node receives a repeated input, it should fully replace what the previous input made: the old map pointer, the old follow timer and the old pending removal. Today that cleanup is spread across the input handler and kept apart from the node's normal removal path, so the two can drift apart and leave stale pointers or timers behind.

Right now OnInput tears down the previous state in three separate places. It destroys the old pointer if there is one, removes and nulls _followTimer before possibly creating a new follow timer, and further down removes and nulls removeTimer before scheduling the new removal. That is the same teardown the node probably already does in OnRemove, written out a second time in a different order. Each time someone adds state to the node they have to remember both places. I would rather have one teardown routine and call OnRemove at the top of OnInput, before the new pointer is created, than keep patching the inline checks.

This only works if OnRemove does nothing beyond cleanup. I still need to check that it tolerates null pointer and null timers on the first input, nulls the fields it clears, and does not fire output or change any other state that would be wrong in the middle of an input. A test should send two inputs quickly and check three things: only one pointer exists, only one follow timer moves it, and the first input's remove timer can no longer destroy the second pointer.